The scheduler service currently acts only on job-start commands relayed through the status service. Two other requests arrive the same way and get no proper handling. A query for a schedule's unresolved alerts should be answered with exactly those alerts, leaving out resolved ones. Job activity reported by a sync endpoint, meaning its start message followed by log lines, should be written to the job log as a new run attributed to the requesting user. The endpoint's reported version should be recorded on the server. Without this, endpoint runs and open alerts are invisible to operators.

Right now the SchedulerRun fixture seeds a few schedules and a Security row granting "dom/ops" the JobStart permission. It hosts the StandIn status service, sends one JobStart callback per requestor group, and waits until StandIn.Completions holds two answers before reading the engine's argument file. The only command the tests drive is JobStart. JobStartStartsTheEngineWithTheRequestedSwitchesForARequestorWithTheRight turns every completion into a dictionary keyed by RequestorGroups, which works only while job starts are the sole completions.

To cover alert queries, the fixture needs alerts to query. I will store two Alerts rows for ScheduleId 7, AlertId 1 unresolved and AlertId 2 resolved, both timed an hour ago. Then I send a JobAlertQuery for schedule 7 whose StatusAlertQuery carries the NotResolved flag. The test picks the single completion with that command type and asserts that StatusAlerts holds exactly one entry, with AlertId 1. Having one resolved and one unresolved alert on the same schedule is what makes the flag matter. If the filter were ignored, Assert.Single would fail.

The activity case reflects what a sync endpoint sends: a JobActivityQuery for schedule 7 with the requestor machine and user "dom\ops". Its CommandText has two CRLF-separated lines, a start message ending in "Ver=8.1.2." and a plain "Copied a.txt". I don't want to assume the activity request produces a completion the way the others do. So the fixture still waits for Completions to reach three (two starts plus the alert answer), and then separately waits until JobLog holds two rows for schedule 7 under that user. Waiting on the rows directly is more honest than guessing at a reply. It also keeps the fixture from reading engine args before the log writes land.

The edge cases are about parsing and attribution. The version has to come out as "8.1.2" without the trailing period that ends the sentence. Splitting on CRLF must not leave a stray carriage return in the second line, so the test compares EventDesc for EventNum 2 to exactly "Copied a.txt". The start line should be logged as EventNum 1 with EventSeverity 20, which the test pins. Both lines must share one fresh run. Counting distinct ExecId above zero for these rows and expecting one checks that the activity is grouped as a single new run rather than one run per line or an ExecId of zero. The version must end up in Servers.ServiceVersion for ServerId 1. That is probably the row for the local machine in this fixture, and I should confirm it in the seeding code. The first EventTime is read into Start, but nothing asserts on it yet.

Adding completions breaks the existing JobStart test. The alert answer would enter the ToDictionary call, and its RequestorGroups is likely null or would clash. So I filter Completions to CommandType JobStart before keying them, and the existing assertions stay as they are. The implementation side, answering alert queries and writing endpoint activity, lives in the library and the contracts. It still needs a look to make sure the StatusAlertQuery, StatusAlerts and ScheduleId members the test relies on exist.

In summary, the tests should pin down the following: the alert answer is filtered to unresolved alerts of the requested schedule. Endpoint activity becomes two ordered JobLog rows under one new ExecId, with the requesting user and the expected severity and text. The parsed version is stored on the server row. Job-start behaviour is unchanged once it is isolated from the other completions.